The licence label in the main window's status area is built from licence state names that no longer match the reworked licensing states in the core library. The build breaks there. The label should show the same Portuguese texts as before for the expired states under the new state set.

The status text switch in MainViewModel turns a LicenseState into a short Portuguese label. For OfflineGrace it picks "OFFLINE · revalidar HOJE" when DaysLeft is at most 1, and otherwise a day count. The other states get fixed strings, and anything unmatched falls to "LICENÇA INVÁLIDA". The licensing state set now lives in RalvaNo.Core.Licensing, with LicenseStatus exposing State, DaysLeft and IsCritical. The arms for OfflineExpired and Revoked refer to members that no longer exist, so this switch has to be updated to the current names, Expired and LicenseExpired.

I keep the existing wording and only retarget the arms: "LICENÇA EXPIRADA · conecte à internet" goes to Expired and "LICENÇA VENCIDA" goes to LicenseExpired. Simply deleting the two arms would compile. But because of the discard arm, those states would then quietly read "LICENÇA INVÁLIDA", which I want to avoid. Other places that use the old names probably need the same rename and still need a look. A test should pin each state to its label, including the DaysLeft threshold at 1 for OfflineGrace.